The rune-export code that reads the current rune page from the client and saves it to a file keeps its values in public fields named a1–a5, b1–b3 and c1–c3. These names say nothing about what they hold, and the grouping is misleading: b1 is filled last from a different line but written second. Every assignment also goes through a throwaway temporary. I'd like the fields to have names that say what each value is (primary style, sub style, perk slots) and the parsing to read plainly. The saved file format must stay exactly the same.

Today `Get_Last_Rune` asks the client for `/lol-perks/v1/currentpage` and walks the text line by line, picking values by fixed index. Line 9 gives the page name after the colon, with quotes stripped. Line 11 gives a value after the colon, the primary style, into `a1`. Lines 13 to 16 are bare entries stored in `a2` to `a5`. Lines 17 and 18 go into `b2` and `b3`, lines 19 to 21 into `c1` to `c3`, and line 23, split on the colon, goes into `b1`. A later method writes these to a user-chosen file as `a1:a2:a3:a4:a5,b1;b2;b3,c1-c2-c3`.

The trouble is only readability. The letter-and-digit names suggest three groups of related values, but the groups don't match the source. `b1` is the style id read from line 23, while `b2` and `b3` are plain perk entries from lines 17 and 18 that sit between the primary-tree entries and the `c` entries. Anyone trying to extend this, or fix an index when the client's JSON layout shifts, has to rebuild the mapping by hand. Each branch also declares a local `Page_ID_Num` only to copy it into the field on the next line, which adds noise and no meaning.

I'll rename by role. `a1` becomes `primaryStyleId` and `b1` becomes `subStyleId`, since both come from a "key: value" line. The nine bare entries become `slot1` through `slot9` in the order they appear in the response, so `a2`–`a5` map to `slot1`–`slot4`, `b2`/`b3` to `slot5`/`slot6`, and `c1`–`c3` to `slot7`–`slot9`. I'll assign straight into the fields and drop the temporaries.

I considered rewriting the parsing to read the JSON object by property name instead of by line index. `UsingApiEventJObject` apparently already returns a structured object, so that would be sturdier. But that changes behaviour: whitespace handling, number formatting, and what happens when a field is missing. It belongs in its own change. Here I keep the indices, the `Split(':')[1]` calls and the `Replace` chains exactly as they are, so every value comes out byte-for-byte the same.

The writer has to be updated to the new names. The separators must stay in the same order, with colons, then a comma, then `subStyleId;slot5;slot6`, then a comma, then dashes. That keeps files saved before the rename in the same format as files saved after, and any importer probably depends on that layout. The fields are public, so any other code that reads `a1` and the rest by name would break at compile time. I still need to search the project for such references, especially an import routine that might parse into the same fields, and rename them consistently. The declaration order of the fields stays the same, and nothing should depend on it anyway.

There are no new edge cases, because the logic doesn't change. The known weak points remain: the fixed line positions, and `Split(':')[1]` on lines 9, 11 and 23 throwing if the layout moves. I won't hide or change that here. A useful test feeds a fixed sample `currentpage` text through the parsing and checks each renamed field against the line it should come from. It should also check that the saved string matches what the old code produced for the same input, so the format stays locked down.